The UI tests repeat the same dialog-driving blocks in many places. Adding a load origin means answering def_origine_carichi and clicking Main.Button6. Adding a load constraint means picking loads and a relation in def_Vincoli and clicking Main.Button14. Each copy differs only in a name, the loads or the combo indices, and TestArchivi keeps its own private origin helper. These steps should be expressed once, in the shared test support module, so each test reads as a short statement of its setup and a later change to these dialogs is fixed in one place.

Today the shared support module already wraps loads and groups (Aggiungi_carico, Aggiungi_gruppo) and counts (Conteggi), but not origins or constraints. So TestEsportazioni, TestProgetto and TestCombinazioni each inline a Rispondi(Of COMB.def_origine_carichi) or Rispondi(Of COMB.def_Vincoli) block followed by the main-window button click. TestArchivi has a private Aggiungi_origine that takes only loads and leaves the default name. Some other callers set TextBox_nome_origine to "Traffico", which that helper cannot do.

I'll move an origin helper into the support module with a name argument first and the loads as a ParamArray. An empty name leaves the dialog's default, so TestArchivi's calls become Aggiungi_origine("", ...) and its private copy goes away. For constraints, some tests set ComboBox_carico1 through Controls.Find and others leave it at its default, and one TestCombinazioni case picks values inside a larger dialog session that also deletes a row. So I split the work. Scegli_vincolo takes the open dialog and sets the three combos by index: load 1, relation (0 Concorde, 1 Discorde) and load 2. Aggiungi_vincolo opens the dialog, calls Scegli_vincolo, adds the constraint and clicks OK.

Callers that left carico1 untouched now pass 0, which I am assuming is its default selection. That is worth checking. If the selection were something else, the saved counts in TestProgetto and the exports in TestEsportazioni would shift. Those existing assertions and Conteggi checks are what pin the refactor down, and they must stay unchanged.